Several methods in the data-import class carry noise that makes them harder to read. Some store a value in a local variable only to return it on the next line. Another narrows a random index to a short before using it to index a list. Clean these up so each method reads directly, without changing what any method returns or how orders are picked. The same tidy-up is going on in related scripts.

Today RetrumMaxLayer parses the config and copies the maxLayer integer into a local before returning it as a float. RetrunBookJsonNode parses into a local JSONNode and returns it. ImportMainMenuAdData and ImportWinScreenAdData each build a sorted list in tempReturnList and return that. None of these locals is used for anything else, so I'll return the expressions directly. Behaviour stays the same: the int still widens to float implicitly, and the OrderBy on Priority still keeps file order among equal priorities. The order-building code casts Random.Range(0, _tempLayerList.Count) to short. That cast does nothing useful, because the value is only used as a list index, and it would silently wrap if the list ever grew past the short range. Dropping it gives a plain int index with the same range.

I'm deliberately not fixing the empty-candidate-list case noted in the comment. This pass is purely cosmetic. Changing how an empty layer is handled changes behaviour and belongs in its own change. The odd method names Retrum and Retrun also stay, because renaming them would touch callers elsewhere. The same kind of cleanup (redundant casts and temporaries) goes into GenerateProduct, BookController, FixedView, Scaler and PageController. Existing behaviour should be the test. The max layer value, the ad-list ordering and the book node should come back identical. Random order generation should still pick valid indices.